Skier data callbacks fire backwards. When a skier's model is cleaned up, its data gets a start notification, and when a skier is simulated before its start animation, it gets a finish notification. Start and finish hooks should fire at the right moments, so per-skier state is set up and torn down correctly.

Cleanup() is the teardown path. It checks GetData() for null, calls OnStart() on it, then destroys BaseInstance. Simulate() does the reverse: while Status is below SkierStatus.STARTANIMATION it calls OnFinish() on the data, and it does so on every Simulate in that window. The two calls are plainly swapped. A skier being destroyed should report finishing, and one still in the pre-start phase should report starting. The fix is to swap them back and keep the existing null checks and the status condition as they are.

Edge case: the OnStart call in Simulate runs on every tick while Status stays below STARTANIMATION, not just once. That repetition already happens today with OnFinish, so OnStart probably needs to tolerate being called more than once. I should check its implementation. A test should assert that Cleanup triggers OnFinish and never OnStart. It should also assert that Simulate with Status below STARTANIMATION triggers OnStart and never OnFinish.